The salary details page carries several names that mislead the reader. The section 10 update routine is named as if it handled only section 10C, although it handles every section picked from the section dropdown. The list of repeated section names is named after HRA, and the list the dropdown is bound to has a meaningless numbered name. Other parts of the page have the same problem. I want clear, accurate names throughout, with the page behaving exactly as it does today, so the next person can follow the code without guessing.

Today the add and delete handlers for section 10 rows call UpdateSection10CDetail. The method takes the row number, an IsDelete flag and the selected section ID, so nothing about it is specific to 10C. In the dropdown binding, items.Except of the first item in each SalarySectionName group leaves only the later repeats. That list is called HRAItems, which says nothing about what it holds. items1 is then items minus those repeats, made Distinct, and that is what ddlEASectionName is bound to. I will rename these to UpdateSection10Detail, duplicateItems and distinctItems. The dropdown's data text and value fields and the existing comment stay as they are.

This is a pure rename. I will not tidy the Except-then-Except logic into a simpler GroupBy/First, even though the code invites it. Except relies on the equality of Section10Details, and rewriting the logic could change which ID each dropdown entry uses or its order. That is a behaviour change and out of scope here. For the same reason, the delete handler keeps passing ddlEASectionName.SelectedValue exactly as now. Whether that argument is right is a separate question that probably deserves its own look.

The class is partial, so the method definition and its parameter live in another part of the class. I rename them there, to UpdateSection10Detail with the parameter as SalarySectionID, so they match these call sites and the build still links. I will search the project for any other caller of the old name. The same pass clears the other opaque locals and flags, such as setRelieUS89fFields, adxDeduc, l_taxp and dGrpToTestTotalAmtYrAftAu. I should check that their comments still read correctly afterwards. Tests should confirm that the dropdown lists the same entries with the same IDs as before, and that adding, editing and deleting section 10 rows gives unchanged ViewState contents and display.